When a card is tapped in the card shop, the purchase dialog is a fixed panel built into the shop. The detail should open as a standalone popup on the main canvas, like the game's other popups. It must support single and multiple purchases and keep the shop's card slots current after each buy.

Right now the click handler calls UpdatePurchaseCardPopup(currentHero) and then activates reference.purchaseCardPopup. The purchase flow therefore lives inside CardShopController and its embedded panel. I want the dialog created through BasePopup.Create("PurchaseCardPopup", ...) under M3Utils.Instance.GetMainCanvasContainer(). That way it stacks and closes like the other popups, and it can hand the player an alert that leads to the gold shop. The popup gets Init(this, currentHero, currentSelectedHeroNumUI) and then Show(). After a purchase it needs to refresh the slot it came from, so SetCard has to become public. UpdatePurchaseCardPopup stays for now, though it probably goes unused; that still needs a look.

The host needs a PurchaseCardPopup prefab entry. Tests should pin down a few things. Two single purchases charge the cost and then cost plus multiplier, and add two cards. Afterwards the popup shows the next price and the remaining purchase limit. With too little gold, the "Not Enough Gold" alert appears, and confirming it closes both popups without charging anything.